When changing the profile photo, any failure from the camera or gallery flow goes unnoticed. The "Falha em alterar a foto" alert is meant to catch it, but it never shows, so the app can crash or fail silently. Users should see that alert instead.

Today `takeFoto` calls `askOptions()` inside a try/catch. But `askOptions` is `async void`, and so is `getFoto`, which it calls without awaiting. The call returns at the first await. Any exception from `CrossMedia.Current.Initialize()`, from picking the photo or from the upload comes up later, outside the try, so the catch never runs. That is why the "Falha em alterar a foto" alert is never shown.

I'll make `askOptions` and `getFoto` return Task and await `getFoto` in both branches. The event handler `takeFoto` becomes `async void`, which is the one place where that signature is fine, and awaits `askOptions()`. I also await the `DisplayAlert` in the catch. Putting a separate try/catch inside each helper would spread the error handling around. One boundary at the handler keeps it in one place, and most other pages get the same pattern. A test should force a failure in the photo flow, for example with no connection, and check that the alert appears.